The PolyCube measurement misbehaves in three ways. A cassette lying askew is always rotated the same way, because the tilt loses its direction, so a cassette tilted the other way ends up twice as skewed. Under Mono, the camera image file stays locked after it is read, and rotating fails because that bitmap reports 0 dpi. Saving the measurement a second time within the same minute with the same contrast and exposure throws, because the archive copies already exist. The cassette should be straightened whichever way it leans, and repeated saves should just replace the earlier archive copies.

In extractCassette I load ICubeImage.bmp with Image.FromFile. I then scan for the cassette's right edge at a quarter of the height (topRight) and lower down (bottomRight). The tilt width is Math.Abs(topRight - bottomRight), so the atan of width over length is never negative. The code comment even says so. A cassette whose upper edge sits right of the lower one therefore gets turned clockwise like the opposite case, and the skew doubles. The fix is to keep the sign: width becomes bottomRight - topRight. An upper edge left of the lower one then gives a positive, clockwise angle, and the other lean gives a negative one. I need to check that the rotation routine really treats a positive angle as clockwise. The test images are drawn with Graphics.RotateTransform, which is clockwise for positive degrees in screen coordinates, so the test exercises the same convention.

Image.FromFile keeps the file open for the life of the bitmap. That gets in the way when the result is written and when the camera writes its next frame into the same name. I could wrap the bitmap in a using block, but it lives on through the rotation and cropping, so an early dispose is awkward. Reading the bytes with File.ReadAllBytes into a MemoryStream and building the Bitmap from that releases the file at once. I keep the fixed file name on purpose, since the comment says the SDK's freshly saved image is what should be processed.

The rotation helper copies the resolution with SetResolution. Mono reads a plain BMP with HorizontalResolution and VerticalResolution of 0, and SetResolution rejects that. I only copy the resolution when both values are greater than zero. Otherwise the new bitmap keeps its default, which is harmless for pixel work.

For the archive, the name carries the date, hour and minute plus contrast and exposure. Two saves in the same minute with identical settings collide, and File.Copy without overwrite throws. Appending a unique suffix would also avoid the error, but it would pile up near-duplicates. The newer image is the one the user means to keep, so I pass overwrite true on all three copies of ICubeImage, ICubeRotated and ICube. I also update the comment that described the exception.

The test should build a camera frame rotated by 0, +0.7 and −0.7 degrees, so both signs of tilt pass through extractCassette. It then checks that the three archive files exist, with names starting ICube, ICubeImage and ICubeRotated. Then it saves again immediately and expects the confirmation message twice, with no exception. The saves run in the program folder under Mono, where c:\tempICube ends up as a subfolder. The test already handles that.